The vehicle stat calculation keeps its own list of part names ("wheels", "engine", and the rest) that duplicates the list the player-prefs code already uses for save keys. If the two lists drift apart, upgrade levels are read under the wrong keys. The calculation should draw on the one shared list of part names.

In _EditorMethod, the stat loop starts each of the five stats from self[vehicle-1][k]. It then adds, for each part, the saved upgrade level times that part's per-level bonus. The level is looked up by building a key from a local names array plus "Vehicle" plus the vehicle number. That local array is a word-for-word copy of the private parts array in _PlayerPrefs. The two copies are kept in line only by hand, and the index into perLevel also depends on that order matching. I will make _PlayerPrefs.parts public, add a comment that it follows the order of keyArr, and drop the local copy. I could instead pass the names in, but one public array is simpler.

The loop bound should then come from perLevel.Length rather than from the names array. Each perLevel[p] is indexed in step with parts[p]. If the two lists ever differ in length, parts[p] could go out of range, so both must keep six entries in the same order. A test should check that the stats for a vehicle with known saved levels are the same as before the change.